The code that lists available configuration files stores the configuration type's name in a local variable called `inputParserTypeName`. That name is misleading. The value is the type of the driver configuration being edited, or a generic process-driver fallback, and has nothing to do with an input parser. Readers can misread what the config-file filter matches on. Rename it for clarity, with no change in behaviour.

Right now the method builds a list of folders, then picks a type name. If `context.Instance` is set, it uses that instance's runtime type name and maps "WebRequestMessagingDriverConfiguration" to "WebRequestMessagingDriverConfig". Otherwise it uses "GenericProcessDriverConfiguration". It then scans every "*.xml" file in those folders in parallel and keeps the ones for which `IsConfigFile` accepts that name. Nothing about this is parser-specific, so calling the local `inputParserTypeName` is wrong and probably a leftover from similar code elsewhere. I'll rename it to `configTypeName`.

This is a pure rename of a method-local variable. Renaming it at the declaration, both assignment branches, the special-case comparison and the `IsConfigFile` call covers every use, and nothing outside the method is affected. I'm not touching the string values, the mapping or the query chain. Existing tests for the listed file names should still pass unchanged. If I add one, it should check that a null instance still filters on the generic process-driver configuration.